In the file-list form, clicking a row in listBox_name, listBox_yymmdd or listBox_memo sets the selected label twice in a row. The first value, which joins name, date and memo, is overwritten at once by the bare file name. Clean up these selection handlers, and the matching ones in the sibling forms, so each label is set only once.

Each of the three selection-changed handlers first builds selected.Text from the selected items of listBox_name, listBox_yymmdd and listBox_memo, joined with spaces. The next statement then replaces it with listBox_name.SelectedItems[0].ToString(). The joined value is never seen. The label probably holds the file name that later actions such as display, rename or delete work on, so the name-only value is the one to keep. Keeping the joined string would change what those actions receive.

The dead assignment still costs something. It reads SelectedItems[0] on all three list boxes, so if the other two boxes have not yet caught up with the selection, it could throw before the real value is ever set. Deleting the first assignment removes that read and leaves the visible result the same. The same duplicated pair appears in several other forms with small differences in form (this. prefixes, line breaks), and I am removing it everywhere. A test should check that selecting a row in any of the three boxes sets selected.Text to the name item alone, and that the TopIndex syncing still follows.